The saw-mode unlock popup still talks to the old popup manager for everything: its singleton, its connectivity check, button sound, tap effect, click blocking, screen push and pop, back handling, message alerts, analytics logging and the ad counter. The rest of the UI is moving to the game controller, so this popup has to move with it. After the move, every flow must behave as it does today: G+ sign-in, close, OK to start the mode, watch-a-video unlock and the 24-hour unlock screens. The goal is that the old manager can eventually be removed.

This popup reaches PopupManager.sInstance or PopupManager's statics from almost every method. Start checks isInternetAvailable together with Vungle.isAdvertAvailable and Constants.isVungleAdCached to choose between the video text and the 24-hour offer. The timer path unlocks saw mode through UICamera's Gamedata_Manager. The touch handler raycasts from UICamera, then for each button plays OnBtnClickSound, applies AddButtonTapEffect and calls disableClick(1.5f). OnPayClick resets increase_count, pops screens and pushes the 24-hour prefabs through SpawnObjectFromResource. The coroutines close the popup through onBackButtonPressed, and authentication_Succeded logs a Flurry event through the static logFlurryEvent.

The need is consolidation. The other unlock popups (s_unlock_OtherMode, s_playwithfingoo_locked, UnlockNotEnoughCoins) are switching the same calls over to GameController.instance. If this one class stays behind, PopupManager must stay alive only to serve it, and two objects would share the job of running the window stack. So I'm porting call for call. The instance members go to GameController.instance, and logFlurryEvent and increase_count go to static members on GameController, as the other popups do.

Most names carry over as they are. A few don't. AddButtonTapEffect becomes AddButtonTouchEffect with the same object and 0.5f duration. disableClick(1.5f) becomes DisableTouchForDelay(1.5f, true). I'm passing true because the sibling popups pass it too. From the call sites alone I can't tell what the flag means, so I still need to check that it gives the same global touch block disableClick gave. popScreen and pushScreen become PopWindow and PushWindow, and onBackButtonPressed becomes OnBackButtonPressed. SpawnObjectFromResource took a folder and a name as separate arguments. SpawnUIWindowFromResources takes one path, so the two arguments become "Prefabs/Unlock/Unlock24HoursMoreApps" and "Prefabs/Unlock/Unlock24HoursOtherMode". I need to confirm it loads from Resources the same way and returns an object PushWindow accepts.

I could add a thin adapter with the old PopupManager method names and forward them to GameController. That would keep this class untouched, but it also keeps PopupManager's API alive. Since the sibling popups call GameController directly, I'm doing the same here so the codebase has a single idiom.

Nothing about the control flow should move. The allowClick guard stays as it is. The 2f Invoke of Enable_Click stays on g+, close and ok. The pay button still never re-enables locally. The "Saw Mode Unlocked" text check still only destroys the top window. The 24HoursMode and TimeStamp PlayerPrefs handling is unchanged. The video branch keeps its isApplicationPaused check, and destroyPopupOnResume keeps its isAdEndedEventCalled guard against a double pop. The 0.8 × duration threshold in the ad-ended handler also stays. One risk is ordering: Destroy(PopWindow()) followed by PushWindow has to leave the stack in the same state popScreen/pushScreen did. OnBackButtonPressed also has to pop only this popup, so closePopup(1) can still call Levelmanager.startLevel(2) afterwards. GameController.instance must already exist when Start runs, because the connectivity check fires immediately.

For testing, I'll open the popup both online and offline and check that the button label matches. The offline G+ tap should show the connection alert. Close should remove only the popup. OK should close it and start level 2. A first pay tap should swap in Unlock24HoursMoreApps, and a second pay tap should swap in Unlock24HoursOtherMode. A video watched past the threshold should unlock the mode and hide btn_lock without popping twice. Rapid double taps should still be ignored during the touch block.